When a Conduit Studio edit in Revit produces a line that is too short, the failure handler still does not abort the edit cleanly. The failure is an error, not a warning, and should make the whole pending transaction roll back without committing. Other failures should keep Revit's normal handling.

Right now, inside the failure-processing loop, a failure whose id equals CurveFailures.LineTooShortError is passed to accessor.DeleteWarning and then accessor.RollBackPendingTransaction is called. LineTooShortError is an error, though, so treating it as a warning with DeleteWarning does not fit. The handler also never sets a processing result that tells Revit to roll back, and after the rollback call the loop keeps going over the remaining failures. That probably leaves Revit's failure processing in an inconsistent state. I'll drop the DeleteWarning call and instead call e.SetProcessingResult(FailureProcessingResult.ProceedWithRollBack), keep the RollBackPendingTransaction call, and return right after so that no more failures are looked at once the transaction is gone. I'll also fix the comment so it says this is an error.

I'm not trying to resolve or delete the error itself. The intent is that the edit is not committed at all. Failures with other ids still fall through to Revit's default handling. What happens after the loop when no too-short line occurs still needs a look, to make sure it doesn't overwrite the rollback result. A test should create a degenerate short line through an edit and check that nothing is committed, that no error dialog remains, and that an edit with an unrelated warning still goes through as before.